When listing the cockpits in a category, each cockpit's favourite flag should reflect the signed-in user's own favourites. Today the category query does not know who is asking, so the flag cannot be tied to the current user.

Today the handler for GetCockpitsForCategory opens a connection and builds DynamicParameters with only categoryId. The comment above the SQL says IsFavourite comes from an EXISTS check over favourite rows, converted to BIT. That check has to be limited to the requesting user, but no user id reaches the query. So it probably either lacks the parameter it needs or matches favourites from any user. I need to confirm which against the SQL text. The handler already gets its dependencies through the constructor, so I am injecting IExecutionContextAccessor there and passing its UserId as a userId parameter. I prefer this to adding a user id to the request, because callers cannot then supply another user's id.

The SQL must use @userId inside the EXISTS filter, and I need to check that. I also need to check that IExecutionContextAccessor is registered in the container this handler resolves from. It is also unclear what UserId gives when there is no user context, so that needs a look.

A test should give two users favourites in the same category. It should then pin down that each user sees IsFavourite true only on their own cockpits. It should also check that a cockpit with several matching favourite rows still appears exactly once.